Config XML values with decimals, such as "0.3", are read using the device's locale. On systems where the decimal separator is a comma, these values are read wrongly or fail to parse. Battle positions and other float config must load the same way on every locale.

In ConfigChapter, the loop over "item" elements reads the x and y of each BattlePosData with a bare float.Parse. That call follows the current thread culture. The XML files use a dot as the decimal separator. Under a culture like de-DE, "1.5" is probably rejected with a FormatException, or the dot is taken as a group separator and the value comes out far off. Either way, battle positions break only on some players' machines. Passing CultureInfo.InvariantCulture to each parse fixes the separator no matter what the device is set to. I prefer this to setting the thread culture globally at startup, which would also change how text is formatted for display elsewhere.

The same bare float.Parse appears in ConfigEquip, ConfigGem, ConfigEffect and MonoTool's CutStringToFloat, so those get the same fix. The comment in ConfigEffect that describes the culture-dependent parse gets updated too. Any remaining float.Parse or double.Parse calls in the project still need a look. The int.Parse calls here read plain digits, so I leave them alone. A test should set the current culture to one that uses a comma separator, load an item with x="1.5", and assert that x equals 1.5f.